Reading the residential status column into the record uses a redundant explicit nullable cast that code-style analysis flags as noise. The read should be expressed more simply while keeping the same behaviour: a database NULL stays null and a stored value stays true or false.

Right now mResidentialStatus is filled from column 76 with a conditional. It yields null when myReader.IsDBNull(76) is true and myReader.GetBoolean(76) otherwise. The null branch is cast to Nullable<bool> so that both branches share a type. The field is probably declared as bool?, since the existing cast only makes sense that way. With target-typed conditional expressions in C# 9 and later, the compiler can type the expression from the assignment target, so the cast is redundant and I can drop it. Nothing else in the reader block needs to change.

The one risk is the language version. Under an older LangVersion, "null : bool" has no common type and the build fails. So I still need to check the project settings before relying on this. I could instead make the true branch a typed default, but that is no cleaner than the cast. A test should read a row with DBNull at index 76 and assert that mResidentialStatus is null. It should also read rows holding true and false and assert that each value comes through unchanged.